The helper that detects the platform's empty-time sentinel date still carries the old OnBase product name, while the codebase now uses the BelviZa name. Every caller should use the BelviZa-named check so the naming is consistent. The result of each date check must not change.

In this file the chart is serialized to XML in two places, and both build a DischargeDate element. Each one calls OnBaseEmptyTime.IsOnBaseNull on chart.DischargeDate. When the date equals the empty-time sentinel, the element's inner text is set to an empty string instead of the sentinel date. The behaviour is fine. Only the name is out of date. The renamed type BelviZaEmptyTime with IsBelviZaNull takes over, so both call sites switch to it. I could keep the old name alive through an alias or a forwarding wrapper, but that would leave two spellings of the same check. Renaming the callers directly is cleaner.

The rename touches many other callers: chart serialization, the days-since-discharge and active checks, timers, query fields, notifications, password policy and more. All of them have to move together or the build breaks. Some comments elsewhere still say "OnBase empty time", so those need a look too. A test should confirm that a sentinel discharge date still serializes as an empty DischargeDate element and that a real date is unaffected.